The WSDL importer mishandles several common constructs, and we need tests that pin down the correct behaviour on one store service. In an imported schema, a SOAP-encoded array declared as "xs:int[]" should come through as an Integer array. A simple-content restriction should become a simple-type-extension struct. Elements typed by each other in a loop must not hang the import. Operations without their own style should take the binding's style. A fault with a simple string part needs a proper exception field. A header part listed after the body must not spoil the anonymous body.

Today several parts of the parser fail on inputs like this. ResolveWsdlTypeAlias only guards against an alias pointing to itself, so a loop such as Label → Title → Label recurses without end. An operation with no style of its own falls straight to document, even when the soap:binding says rpc. In the parameter loop, the header check sits only in the branch where no body parameter has been picked yet. So a header part that comes after the body counts as a second input, and the body is no longer treated as the single anonymous one. SOAP array types written with a prefix probably need the WSDL's namespace declarations to resolve. That is why the type manager now gets the XmlSerializerNamespaces. Simple-content restrictions should go down the same synthetic "Value" sequence path as extensions.

I am adding two facts instead of one large one, split along the importer's two halves. The first covers schema types: the Get parameters, including label left without a type by the loop, Counts with ElementType Integer, and ShortCode holding only "Value:Code" with IsSimpleTypeExtension set to 1. The second covers operations: Get's Style is the SOAP encoding namespace, taken from the rpc binding, and Refused carries the single field "reason:UTF8String". Put's items parameter is typed Ids_Anonymous, and that array is marked Anonymous. Both facts import with nillableWrappers on, like the neighbouring tests, and use the existing Import, Entities and Attribute helpers.

I still have to write the store.wsdl and store.xsd fixtures so they hold exactly these cases. Put's message must list the body items before the header part ticket, because that order is what the old code got wrong. The alias loop has to run through elements, so the test checks that the import finishes and leaves label untyped. The exception check should also confirm that Refused is declared once.